The portal's logon page needs to list the supervisors before anyone has logged on, and screens need the id and name of every object of a given type. The ITalvavanObjects service currently offers neither. Without them the portal cannot offer a supervisor to pick or fill its pickers.

Right now ITalvavanObjects exposes only the typed getters, and those take a token, ids, properties and settings flags. That breaks the portal in two ways. It needs the list of agents before any token exists, and filling full objects is more than a picker needs. I am adding two operations. LstAgents takes no token and uses the LSTOAG command. LstBaseObjects takes a token plus an ObjectType and sends REPOBJ with the type's name. Both go through one shared ListObjects helper. The helper sends the command and reads the return code from the second answer element. It deserializes the third element only when that code is 0, then removes the request. It wraps any exception in a FaultException of Fault, matching the FaultContract.

The interface needs the DrabeNo.Enums using for ObjectType. The CommandArgs table probably needs entries for both commands, and that still needs a look. The reports interface gains LstReports as a thin wrapper over GetReports. The portal's client-side contracts must declare Agent as a known subtype of BaseObject. Tests should pin down that the Agents action returns the supervisor's UserName without a session.